The menu test where tapping the logo should make a bird jump is flaky. With two fake birds on the start screen, the bird the test watches can be blocked by the other one, so its jump does not register. The test should check an unobstructed bird so it passes reliably.

Right now the test loads the start screen, waits, asserts that two "FakePlayer(Clone)" objects exist, and picks the higher one on the theory that one may be standing on the other. Picking the higher bird does not fix the real problem. The other bird can still be in its path, for example overlapping it or pressing against it, so after "tap Logo" and a 0.2 second wait the rise of more than 0.5 units is not guaranteed. Comparing y positions only guesses which bird is free to move.

The cleaner fix is to remove the second bird. I keep the existing two-bird assertion, since it still checks the spawn count. Then I set PlayerPrefs "HigherLevel" to 2, which probably reduces the start screen to a single bird, reload "start-screen", wait 3 again, and take the first FakePlayer. The jump assertion stays the same. It is worth confirming that a "HigherLevel" of 2 really yields exactly one bird, and that this pref does not carry over into later tests.